The key and closing handlers on this form are still called cbnDP_KeyDown and cbnDP_Closing, which looks like a name carried over from another form. That misleads anyone reading or searching the code. The handlers should carry a name that belongs to this form, with the shortcut and closing behaviour unchanged.

The form's shared key handler is named cbnDP_KeyDown. It maps Insert to btnRowNew_Click when btnRowNew is visible, or else to btnNew_Click when btnNew is visible and enabled. The constructor wires it to the form's KeyDown event. The designer property setters also wire it to several controls: cmbKindC, btnRowDel, btnRowNew, btnDelete, btnEdit, btnSave, btnSanad and txtNo. The closing handler cbnDP_Closing checks grdNghdBnk before the form closes. The cbnDP prefix does not fit this form, so I am renaming both handlers to cbnEnteghal_KeyDown and cbnEnteghal_Closing. The Load handler cbnDaryaft_Load also has an odd prefix, but I am leaving it alone here.

This is a pure rename, so every KeyEventHandler and CancelEventHandler that refers to the old names has to change at the same time, or the build breaks. That covers the constructor subscriptions and every designer withEvent variable. I will still check that no other reference to cbnDP remains anywhere in the project. No test should see any change in behaviour: Insert should still trigger the same buttons, and the closing check should still run.